The manual diff editor misbehaves in a few ways. Reading its content crashes instead of returning empty text when the script call fails. Moving the control out of the visual tree and back sets the web view up a second time. When a script call throws and is retried on the UI thread, the caller can get its result before the retry has finished. Script errors are also logged only when a dispatcher exists. Content reads should be reliable, and failures should always be visible in the log.

When the editor reads its content, it runs the get-value script through ExecuteEditorScriptAsync, unescapes the JSON-encoded result and then strips the surrounding quotes with Substring(1, Length - 2). After a failed call the result is an empty string, so that Substring throws. A one-character string would throw as well. I'll return string.Empty whenever the unescaped text is shorter than 2 characters and keep the existing quote-stripping path for everything else.

The second problem is in MonacoEditorParentView_Loaded, which initialises the WebView2. Loaded fires again whenever the control is re-added to the tree, so the setup runs again. Setup should happen once, so the handler will unsubscribe itself as the first thing it does, before the try block. I'm applying the same fix to MonacoDiffEditor and MonacoEditor, which use the same pattern. One thing to watch is that a failed first setup will no longer be retried on a later Loaded.

In ExecuteScriptAsync, the catch block hands ReloadAsync to the dispatcher. ReloadAsync is an async void local function, so the dispatcher's work item ends at ReloadAsync's first await, and result may be returned before the retry has assigned it. I'll make ReloadAsync return Task and pass the dispatcher an async lambda that awaits it, so the awaited ExecuteAsync covers the whole retry. This matches the cancellation-token form MonacoEditor already uses. I'm also moving the LogDebug call ahead of the dispatcher check so the exception gets logged even when no dispatcher is set.

For tests, GetCode on a failed call should return an empty string rather than throw, and raising Loaded twice should initialise the web view only once. Both probably need the WebView2 abstracted before they can be unit tested.